The client does not build cleanly: several call sites no longer match the types they use, and the default server address points at one particular internal machine. The project should compile, and a fresh build should connect to a server on the local machine.

In ClientNetwork the default m_strIPAddr is a fixed internal address, so any build made elsewhere tries that host before IPAddr is set. Pointing the default at 127.0.0.1 lets a developer run against a local server. The IPAddr property stays as the way to set the real address.

In the result handler, the QUERY_IAP and RECHARGE branches cast ResultMsg.LangId to int before passing it to RechargeSystem.RecvGameServerReqProductResult and RecvGameServerRechageResult. Those signatures probably now take LangId's own type, so the cast gets in the way and I drop it rather than keep converting. I still need to check that every other caller of those two methods matches. The other broken call sites, such as the enum comparisons, the icon texture assignment and the channel login call, need fixes of their own. A test should check that both result paths still pass the language id through unchanged when Result is 0.